The account modules no longer build against the current shared layer. Accounts and Manager are static classes rather than namespaces, and the shared models now store authentication methods as plain integers, both in the session binding list and in AuthenticationModel.Method. The Email module, like the other account modules, has to work with these types again so that binding and unbinding email keep the session's binding list correct.

The email module imports Norvelia.Accounts and Norvelia.Manager as namespaces, but both are now static classes. Those imports have to become static imports so that AuthenticationMethods and the Manager members still resolve. The shared models also changed: Manager.activeSession.Bindings holds integers, and AuthenticationModel.Method is an int. So the enum values the module passes to Bindings.Add, Bindings.Remove and the serialized unbind payload no longer type-check. I probably should not make the shared models depend on the client-side enum again. Keeping them as integers lets the shared layer stay free of client types, so I cast at the call sites instead. AuthenticationResponseModel.Method is still assigned the enum directly, and I leave that as it is. Whatever integer I add on bind has to be the same one I remove on unbind, so both casts must use the same enum value.

The Custom, Device and Facebook modules need the same import and cast changes. I'll check the other account modules for leftover enum uses as well. A test should bind email and assert that Bindings contains (int)AuthenticationMethods.Email, then unbind and assert that value is gone. It should also check that the serialized unbind Data carries Method as that same integer.